Paged scroll views can end up with their first page at a nonzero X. For example, this happens after the first page is removed. Every page after it stays shifted, and the pages no longer line up with the scroll offset. The first page should always start at 0, with the rest packed behind it.

The layout loop in the scroll view code starts at index 1. It sets each subview's X to the Right of the one before it, so the first subview keeps whatever X it already had. That is fine while the first page was created at 0. When the first page is removed, the old second page becomes Subviews[0] and keeps its old X, for instance 375. Every later page is then laid out from that shifted origin. The content width is also taken from the last subview's right edge, so it comes out too large as well.

I'll start the loop at 0 and place subview 0 at X 0, keeping the previous-Right rule for the others. I won't reset the first frame in a separate step before the loop. A single loop with a conditional keeps the rule in one place. The empty case still returns early and leaves ContentSize unchanged. A test should add a page, remove page 0, and then check that the frames sit at 0 and 375 and that the content offset still matches.